The method in ActivCounterSet that works out whether the selected vehicle or counter can fire at a hex, and builds the fire description, is hard to follow. Two of its locals have meaningless names: `num` holds the to-hit number written back by the to-hit description calls, and `num2` holds the smoke to-hit result that decides whether smoke can be fired. Anyone reading or debugging the fire logic has to trace each call to learn what these hold. Please give them names that say what they mean. Behaviour must stay exactly the same.

The method starts by declaring `calc_FirePower`, `sFireDescription`, `bHasTankWall`, `num` and `nDRM4`. It then branches on `_fireVehicle_Combination`, checking HEAT, AP, HE_Vehicle, HE_Infantry, MTR and Smoke. For each, it calls one of `theTable.Desc_MainGun_VehicleAPHEToHit`, `Desc_MainGun_InfantryToHit` or `Desc_MainGun_Smoke_ToHit`, passing `num` by ref in the same slot each time. The same thing happens in the LATW and mortar loops further down, and in the smoke loop, where the call's float return is stored in `num2` and checked with `num2 > 0f` before `bCanFire` is set and the loop breaks.

Nothing is broken. The trouble is readability. `num` is the to-hit number each table call fills in. It is not a count or an index, but the name gives no hint of that. `num2` is the smoke call's hit value, and it is the sole basis for the can-fire decision in that loop. When I debug why a counter reports it cannot lay smoke, I have to go into the table method to learn what `num2` means. So I will rename `num` to `nToHit` and `num2` to `fHit`. The prefixes match the style the method already uses: `nDRM4`, `bHasTankWall`, `sFireDescription`, `pSWUsed`.

I thought about doing more while I'm in here. I could pull the repeated `Desc_MainGun_*` calls into a helper, or pass a discard for the to-hit out value, since this method never seems to read `nToHit` after the calls. I'm not doing either. A helper would change the structure of a long method I am only trying to clarify. And I am not sure nothing later in the method reads the value, so I will check that before I treat it as unused. A rename carries no behavioural risk. That is the whole point of this task.

Edge cases are about being thorough with the rename. Every ref argument that used `num` has to become `nToHit`. That covers the early no-LOS smoke path, the five main-gun branches plus the smoke else-if, the LATW loop, the MTR loop and the smoke loop. If I miss one, the code won't compile, because `num` will no longer exist, so the compiler catches it for me. `num2` appears twice, in its declaration and in the `> 0f` comparison, and both need to change. I also have to check that the new names don't shadow or clash with another local, field or parameter in the method. `nToHit` and `fHit` look unused nearby, but I'll confirm that for the whole method body. The `_ = m_TheVehicle.Fraction;` discard and the doubled `ref bHasTankWall` arguments look odd, but they are outside this task and stay as they are.

Nothing else has to change. These are method locals, so no caller, signature or other file depends on them. The table methods' parameter names are untouched.

No new test is needed for the rename itself. If there is coverage of this fire-description path, the useful checks are that `bCanFire` comes out the same for each combination. That means HEAT, AP, HE vehicle and infantry, MTR and smoke, plus the LATW and mortar fallbacks. Smoke at a range where the hit value is zero should still leave `bCanFire` false, and a positive value should set it and break out of the loop. A clean compile plus a manual check of the fire buttons on a sample scenario should be enough.